The generated protobuf read and write methods in the `LorleTix` serializer are harder to follow than they need to be. The field-header loop variable is called `num`, which hides that it holds a field number. Many fields are copied into a one-use local before being written or assigned, and repeated entries are added through a `list` alias instead of the real list. I want these methods tidied so a reader can match each case to its field at a glance. The bytes written and the objects read must stay exactly the same.

Each `Read` overload loops on `source.ReadFieldHeader()`, stores the result in `num`, and switches on it. The value is always a protobuf field number, so `num` tells the reader nothing. The `Write` methods for `pShopDataEvent` and `pShopItem` copy `shop_id`, `shop_version`, `id`, `product_id`, `quantity` and `price` into locals that are used only once. The matching `Read` cases do the same in reverse, reading into `_shop_id`, `_price` and similar before assigning. The repeated-field cases for `shop` and `subitems` also set up a `list` variable that only aliases the list already in scope and then add through it.

None of this is a behaviour problem. It is noise that makes the generated-looking code slower to review, which matters here because the comments describe subtle wire rules such as zero values still being written and presence flags being set on read. I want the code around those comments to be as plain as the rules they describe.

I rename the loop variable to `field` in every `Read` that uses the pattern, so the switch reads as "switch on field". I pass `instance.shop_id` and the others straight into the `ProtoWriter.Write*` calls, and assign `source.ReadInt32()` or `source.ReadInt64()` directly to the instance member. In the repeated-entry loops I add to `shop` and `subitems` themselves. I leave alone the locals that do real work. `name` and `item` are tested against null before writing, and `shop` and `subitems` hold the list across the do-while loop, so inlining those would change what gets evaluated or how often. I also keep `fieldNumber` as it is, because it has a distinct role in `TryReadFieldHeader`.

There are two edge cases. The first is evaluation order on the write side. Today the member is read before `WriteFieldHeader` is called, and afterwards it is read after the header is written. If `shop_id` or `price` were properties with side effects, or getters that could throw, a failure would now leave a header on the wire with no value. These look like plain data members on generated contract types, but I still need to check the `protocol` classes to confirm that. The second is the list alias. Dropping `list` is only equivalent if `shop` and `subitems` are not reassigned between the alias and the `Add` call. Within the do-while body nothing reassigns them, so adding directly is the same.

The rename needs one more check. C# rejects a local that shares a name with another local in an enclosing or nested scope. I have to make sure no case block in these methods declares its own `field`. A collision would fail at compile time rather than silently, so building the project settles it. Nothing outside this file refers to these private static locals.

A test should round-trip `pShopDataEvent` and `pShopItem` and compare bytes with output from before the change. It should cover zero `shop_id`, `shop_version` and `id`, which must still be emitted. It should check that `product_idSpecified`, `quantitySpecified` and `priceSpecified` gate fields 4 to 6 and come back true after a read, even for zero values. It should include null versus empty `shop` lists producing no field 3, and nested `subitems` several levels deep, each landing as a separate instance in order.